When a game result comes in, the pennant result info screen rebuilds the team's record label from a hand-made comma string of total, wins and losses, which it then passes back through the record-shaping helper. Draws are never passed as their own value, and the result depends on that helper reading the built string the same way it reads the season's stored record string. The record shown after a game should be the team's actual wins, losses and draws in the usual "○勝○敗○分" format. It should match the format used when the screen first opens.

Right now `UpdateRecord` takes a raw record string and decides on its own how to turn it into text. An empty string becomes `PennantLocalizeText.GetGameRecordStr(0, 0, 0)`, and anything else goes through `PennantHelper.ShapeRecord`. The initial setup passes the stored `recordStr` in that way. The per-game update, though, builds a string from the result info: the sum of `MyTeamWinNum`, `MyTeamLoseNum` and `MyTeamDrawNum`, then the wins, then the losses. Draws only show up inside the total, so the label depends on `ShapeRecord` reading that layout the same way it reads the stored string. I still need to check whether it really does, but leaning on it is fragile either way.

I don't want to keep rebuilding a string for `ShapeRecord` to parse. The result info already holds the three numbers, so the per-game path should call `GetGameRecordStr(win, lose, draw)` directly. To make that work, `UpdateRecord` should take finished display text and just assign it to `PGM_Record`. The check for an empty string and the call to `ShapeRecord` move up to the setup call, which is the only place that has a raw stored string. I'll rename the parameter to `recordText` and add a doc comment saying it holds the text to display, so nobody passes a raw string to it again.

The edge cases stay the same. A null or empty stored record at setup still shows the zero record. The rank and games-behind logic, including keeping the previous rank when `MyTeamRanking` is 0, doesn't change. A test should check that after a result with given wins, losses and draws, `PGM_Record` equals `GetGameRecordStr` for those exact values, including a non-zero draw count. It should also check that setup with an empty record string still shows the zero record, and that a rank of 0 keeps the earlier rank and games behind.